The config test currently counts any COMPLETE event from ConfigManager.Setup as success. That event is raised from the Activity table's callback, so the test can pass while the other binary tables are still unparsed. It should also confirm that items, vehicles, rank and skill data are loaded.

Right now the test resets EngineHost with the Resources data directory and a temp folder. It registers a COMPLETE listener that only sets a flag, then calls ConfigManager.Setup and removes the listener. The flag only proves the event fired. As I understand it, COMPLETE comes from the Activity table's callback. If the other tables load in a different order, or one of them silently fails, the test still passes.

I'd rather not add assertions after Setup returns. Checking inside the listener ties the proof to the moment COMPLETE fires, which is the promise I actually care about. So the flag becomes true only if ItemConf.itemDic and VehicleConfig.vehicleMap are non-empty and ConfigManager.GetRankConf(1) and SkillConfig.GetDef(1) return something. That depends on the test resources containing rank and skill entries with ID 1, which still needs a look. A comment should explain why the check lives there.